The page template settings tab sorts templates into its default and page lists using page type names that no longer match how the rest of the template editor categorises pages: new blank pages versus pages laid over existing files. Both lists should follow that same split, so each template shows up where it belongs.

Right now PageTemplateSettingsViewModel binds two views from CanvasTemplates. _defaultCanvasTemplates keeps templates whose Type is PageType.Cover and that are mandatory. _pageCanvasTemplates keeps every template whose Type is PageType.Page, whatever its IsMandatory. The edit view model is moving to a two-way split: a freshly created template gets PageType.NewPage, and demo files are loaded only when Type is PageType.ExistingPage. The settings tab should use that same split. So the default view will filter on ExistingPage together with IsMandatory, and the page view will filter on NewPage. I am renaming the values rather than keeping the old names as aliases, because aliases would leave two vocabularies for one concept.

The page filter still ignores IsMandatory, so mandatory new-page templates stay in the page list. A non-mandatory existing-page template now lands in neither list, and I need to check whether that case can occur. A test should build templates covering each type crossed with IsMandatory and assert which of the two bound collections holds each one.